The contact migration code no longer builds. The progress bar, the status label and the open contacts folder have been renamed in the form's field and designer declarations, but this file still refers to them by their old names. The contact export needs to compile again against the current declarations and behave exactly as before. The progress bar should still be sized to the number of items, each processed row should still show "正在迁移名片: " with its number, and each contact should still go into the open contacts folder.

Today the contact loop sets progressBar1.Maximum to totalcountitems before it starts. When InvokeRequired is true, it does this through a synchronous Invoke, so Value can never go above Maximum. After each row it writes "正在迁移名片: " plus rowCount into label4 and sets progressBar1.Value to rowCount. That update is marshalled through treeView1.Invoke when needed. In the MAPI branch it adds each MapiMessage to contactsFolder. In the form's declarations, the ProgressBar is now OTmdYqhfdj, the status Label is s5FdL2JSKN, and the FolderInfo field is AqTjR9IcVb. So progressBar1 and label4 no longer resolve here, and contactsFolder probably does not either. I still need to confirm that last one against the full partial class.

The fix is to point every reference at the declared names, even though those names are unclear. The alternative would be to rename the declarations back, but that would break the designer file and the other partial files that already use the new names. treeView1 keeps its name, so the Invoke target for the progress update stays as it is. The ordering stays the same: Maximum is set before any Value, and the row counter is still incremented after the progress update. I keep the comment about the open folder in step with the new field name.

Other partial files probably still reference the old control names too, so I should search the whole project for progressBar1, label4 and contactsFolder. A test should check three things. Maximum must equal totalcountitems before the first Value is assigned. The label text must match the processed row, and the bar must stop at the final row count without throwing. In the MAPI format, every contact must land in the folder held by AqTjR9IcVb, with saving left to the caller.